The BBS code checks for installed modules with hard-coded GUID strings that are copied in several places, for example the BBS list module's identifier. These magic strings are easy to mistype, hard to read, and drift apart. Each module's identifier should be written once, in one place.

Right now this method works out `hasBBSList` by looking up the literal "ac47f2bb-837d-4442-8d3a-e0790abeb383" in `BBS.Value.Modules`. It then indexes the same literal again and casts to `BBSList` to get `Entries`, falling back to an empty `SConcurrentBag<Guid>`. The same string appears in the menu's `imageValid` check, and a payment module GUID is written inline in the caller-cost setup. Nothing ties these strings to the types they stand for, so a typo in one copy would quietly make a module look absent.

I'll expose the identifier as a constant on the module class, `BBSList.RECIPE_GUID`, and use it in both the lookup and the indexer. The menu check and the payment check in the caller-cost setup get the same treatment. The value must stay the same string so existing dictionary keys still match. Behaviour should not change: the empty-bag fallback stays as it is. A test should confirm that a BBS with the list module still gets its entries, and that one without it gets an empty collection.